On the tablet, the table-area row wastes space when there are more areas than fit across. One cell on every page is given up to the previous/next buttons, so fewer areas show per page and more pages are needed. For example, five areas at a width of three cells end up spread over more pages than necessary. The row should show as many areas as fit across, with the previous/next buttons to the right of the row. Paging and page counts should stay correct when areas are added.

Right now `TabletTischBereicheViewer` uses a private `BereicheProSeite`. When the area count exceeds `PageSize` and `PageSize` is above one, it returns `PageSize - 1`. Both `SetPageCount` and `UpdateCurrentPage` page by that value, and `PrevNextButtonPositionX` puts the buttons at `(PageSize - 1) * ButtonWidth`, in the last cell. That reserved cell is why a page never holds a full row. I want to drop `BereicheProSeite` and page directly by `PageSize`, both for the count (ceiling of areas over `PageSize`, at least one) and for the skip/take of the current page. The buttons then move to `PageSize * ButtonWidth`, right after the last cell, and the doc comment should say they sit right of the row. One thing I still need to check is how `PageSize` comes from the actual size, and whether the layout leaves room past the row for the buttons.

A test in `KassaTests` should use the client's `ParkFunktion`. It adds five areas, initializes the viewer, and sets the width to three buttons plus a margin. It then expects two pages, with areas 1 to 3 on the first page and 4 and 5 on the second, and next disabled on the last page. Adding a sixth area should keep two pages and show page number 1. That pins down the count after the collection changes, which the old per-page logic would have thrown off.